In the SVG export, the path data attribute `d="` is written at the very start of its own line, right after the line holding `opacity` and `fill`. Each path's `d` attribute should begin with its own leading space, so it stays clearly separated from the attributes before it.

For each of the NumberOfGeo entries in Geo, the export builds a `<path opacity=... fill=...` string with invariant culture and a trailing space, and writes it with WriteLine. It then starts a new string for the `d` attribute and appends elements from PointOfElement across NumberOfElement. As written, that string begins directly with `d="`. The line break from WriteLine is valid XML whitespace, but the `d` attribute depends on it and on the trailing space of the previous line. If the output is later joined or trimmed line by line, which is probably how it gets reused, the attribute could end up glued to the one before it.

The smallest fix is to put a single space in front of `d="` in that string. I am leaving the string.Format call as it is, even though it has no arguments, to keep the edit narrow. The opacity and fill line stays the same. A test should check that every exported path contains ` d="` with the leading space, and that the opacity and fill formatting is unchanged.